Service lookups in the IR reconciliation code, in both the business-process classes and the UI controllers, are written as an untyped ServiceFactory.getService() call followed by an "as" or explicit cast to the wanted interface. The requested type is never stated to the factory, so the "as" form quietly yields null when the factory returns something else, and the failure shows up later as a null reference far from its cause. Every lookup should ask the factory for the specific service interface it needs. Behaviour for callers should otherwise stay the same.

Today each service in IRInteReconciliationBP is fetched through ServiceFactory.getService() with no type information and then narrowed with "as". That covers the queryService and bankService fields and the IIRReconciliationSchemeService and IVoucherService lookups in GetToVoucherTitleFromSchemeCode, GetCreateRuleFromSchemeCode, GetCreatedOppVoucherIDs and the schemeCode branch near the start of the range. A comment in one controller already spells out the risk: if the factory hands back another type, the cast gives null and a later Save or Load fails with a null reference. Elsewhere the same call is followed by a hard cast instead, so the two styles fail in different ways. The root issue is that the requested type never reaches the factory.

The fix I want is to call the generic getService<T>() overload with the interface named as the type argument, for example getService<ISearchService>() and getService<IIRReconciliationSchemeService>(). That puts the type at the call site, drops the cast, and lets the factory resolve by type. I'm rewriting these calls mechanically instead of adding a local helper or wrapper. The generic overload already exists, and the same rewrite runs across the UIP controllers, the InitConfig method, and the scheme service's modelUnReview and save paths. Keeping the pattern identical everywhere matters more than any local cleverness. Where the old code used hard casts, such as IMutex.RegisterFunction and the GridTitle getters calling GetGridTitleByGridName, the generic call replaces them too.

Null handling after the lookup stays as it is. GetCreateRuleFromSchemeCode still dereferences FindByCode's result directly, so an unknown scheme code still throws there. GetCreatedOppVoucherIDs and the schemeCode branch keep their null checks on the DTO. I'm not changing what any method does with the resolved service. I still need to confirm what getService<T>() does when nothing is registered for T, whether it returns null or throws, because that decides whether the old null-on-mismatch cases now fail earlier.

Further files use the same untyped pattern and get the same rewrite, so I should search the project for the remaining getService() calls. A test should resolve each interface touched here and check that the instance is non-null and implements it. It should also check that GetToVoucherTitleFromSchemeCode, GetCreateRuleFromSchemeCode and GetCreatedOppVoucherIDs return the same results as before for a known scheme code. Finally, it should pin the existing behaviour for unknown scheme codes.